The training-records report, the yearly injury report, the register of other machines and devices, and the electrical and lightning installations register have no automated tests. Each one can be printed for the whole project or for a single item. Any change to how these reports read project data could quietly drop rows, merge the wrong values or miscount injuries, and nothing would catch it. I want tests that fill a small project, generate each report in both its full and single-item form, and check the values that end up in the document.

The report tests in this class follow a pattern. `Prepare` sets up a fresh project for a named report, the test adds data to `modRALLETIA.actProject` or `actDataBase`, a `Create…` routine runs, and `Report` plus `At` read back the values written under a given field name. Earlier tests cover other reports this way. The training records ("OR"), yearly injuries ("GIO"), other machines ("SU-a") and installations ("IN") have nothing pinning them down. I am adding one test per report, and where a single-item variant exists, the same test calls it too.

For the training records, the interesting behaviour is that a worker appears once per filled qualification slot. Ana has only the first slot filled and Ivan has the first and third, so the name column should read Horvat Ana, Babić Ivan, Babić Ivan. An empty `BrojIsprave1` should come out as an empty string, not be skipped, and `Neposredni` should render as the word "neposredni". After that, `CreateOR_b(ana)` has to produce a document containing only Ana. I compare the distinct names because I don't want to fix how many rows the single-worker version emits.

The injury report is driven from its dialog, `frmGIOdabir`, by setting the year and invoking `butDodaj_Click` through the existing `Click` helper. This tests the real entry point and not a guess at an internal routine. I add three injuries, two in 2024 and one in 2023. That lets me check that the year filter excludes the 2023 record, that the sex counts come out as one man and one woman, and that the value "1" in the died-on-the-way field counts as a death. The code-list counters are the subtle part. The common database holds nature codes "01" and "02" and body-part code "10". "Brojač 0" should be empty because "01" appears only in the excluded year, "Brojač 1" should be 2 and "Brojač 2" should be 1. This probably means the counters run across the nature list and then the body-part list. The assertion also fixes that a zero count prints as blank, not "0".

For other machines, the full register gives one numbered row per device. It shows the last inspection's organisation, Zavod B, and an empty value for a device with no inspections. `CreateSUA` for one device lists every inspection in order and renders `Da2` as "DA" or "NE". The installations register mixes electrical and lightning installations. For electrical ones it shows the most recent inspection date, or blank when there is none, and joins the selected test types into "direktan dodir, otpor izolacije". The lightning entries come after them. `CreateINA` takes no argument. It depends on the globals `actInput` and `iSelEleInsItem`, so the test sets both before calling it. It then expects every inspection of the first electrical installation.

Some collections are created explicitly in the test, namely `PodOIspitivanju` and the lightning installation's `Ispitivanja`, while the electrical installation's `Ispitivanja` is used directly. I still need to check which constructors initialise their collections, so the test builds only what is actually missing.

Nothing outside the test class should need to change, unless a report turns out to differ from these expectations. In that case I will decide whether the report or the expectation is wrong before adjusting either.